The incident overview widget's code-behind pulls in the Interfaces.General namespace only to declare its view model through an attribute. As the interface namespaces are being tidied, the widget should compile without that dependency and still be shown with its view model.

Right now IncidentOverviewWidget is an empty partial class deriving from Widget. It carries XamlFilePath plus an AttachedViewModel attribute naming IncidentOverviewWidgetViewModel. That attribute seems to be the only reason for the using of Lantedor.Mobile.Interfaces.General. Other files are dropping or narrowing their Interfaces usings too: some become static usings on Pages and Pages.Web, and a Maps file gains an Interfaces.Maps using. So the dependency here is probably one the cleanup means to cut.

I will remove the attribute and that using together, and leave the rest of the class alone. The open question is how the widget then gets its view model. It is probably resolved by whatever registration or navigation path builds the other widgets, but I need to check that before relying on it. I also need to see whether the Widgets.ViewModels using is still needed once the typeof goes. A test should pin down that creating the widget by the normal route still gives it an IncidentOverviewWidgetViewModel as its binding context.